The stirrup setup's second coordinate array has the opaque name `ls`, so callers cannot tell what it holds. Give it a name that says it holds the stirrup outline points. Every reader, in beam section design, detailing and drawing, should use that name, and nothing should behave differently.

Right now the beam section design code finds the left and right bar placement limits by taking `coords.MinX` and `coords.MaxX` over `StirrupPlacements[0].ls` and `StirrupPlacements[1].ls`, then adding or subtracting the inset. The detailing code fills that same array as a flattened x, y, z copy of `Points`, and the drawing code converts it for the stirrup polyline. The field's meaning is fine, but the name `ls` says nothing about its contents. I'm renaming it to `OutlinePoints` on the stirrup setup type. I'm not folding it into `Points`: the two start out identical, but they are kept as separate arrays, and merging them could change behaviour.

This is a pure rename, so every read and write has to move to the new name at the same time: the limit calculations here, the allocation and `CopyTo` in detailing, and the `Convert` call in drawing. There are probably more places elsewhere, and I still need to search for any remaining `ls` use. A test should show that `leftLimits` and `rightLimits` come out the same for a known beam section before and after the rename.